Several internal methods take a boolean parameter named just `b`, so call sites and the doc comment on `DoUpdate` are hard to read. `DisableTempPixelRatio(b)` and `DoUpdate(b)` should say what the flag means. The `BeginInvoke` call also carries a cast that adds noise. This is a readability cleanup only, and behavior must not change.

`DisableTempPixelRatio(bool b)` restores the saved pixel ratio, schedules a resize, and calls `Immediate()` only when `b` is true. So the flag really means "apply immediately", and I'm naming it `immediate`. `DoUpdate(bool b)` returns early when `b` is false and no update is queued. That makes `b` a "run regardless of the queue" switch, so I'm calling it `force`. I'm also fixing its summary, which says "b false", to say "force false". Renaming the parameters keeps every call site as it is. I'm not adding named arguments or replacing the bools with an enum, because that would touch callers for no gain in this pass.

In the queued-update path, I'm passing the lambda to `c.BeginInvoke` without the `(Action)` cast. That compiles if the target framework's `Control` has a `BeginInvoke` overload that accepts an `Action`, or if the C# version (10 or later) gives the lambda a natural delegate type that converts to `Delegate`. I still need to check the project's framework for that before relying on it. No new test is needed. The existing tests should still show that a queued `DoUpdate(false)` does nothing after another update has run, and that `DoUpdate(true)` runs anyway.